The Android form builder no longer compiles because form items now carry their layout weight as a non-float number, while Android layout parameters need a float. Every row that builds layout parameters from an item's weight fails, including the currency field that scales its weight. The captcha field also needs to come up ready to use: it should show the captcha image sent with the form straight away, and tapping the refresh icon should fetch a new one. Without this, forms with captchas cannot be filled in.

Right now every place in this form builder that adds a view to a row does the same thing. It builds a LinearLayout.LayoutParams with MatchParent width, WrapContent height and item.Weight as the third argument. That covers the autocomplete input, the label, the generic item, the button, the checkbox, the two text-entry paths, the block near the end, and the currency row. The currency row multiplies item.Weight by a local float, which is set to 0.925f when item.Param is "fiatCurrency". All of these relied on Weight being a float. The item model's Weight is probably changing to a wider numeric type elsewhere, so each of these calls no longer finds a matching overload.

The smallest fix is an explicit float cast at each call site. For the currency row I wrap the whole product, item.Weight * weight, in the cast, because the product takes the wider type. I could instead add a helper that builds the layout parameters from an item. That would remove a lot of repeated lines, but it is a bigger rewrite than this task needs, and it hides a one-word fix behind a new name. I could also keep Weight as a float in the model, but that choice is made in other code, and this file only has to keep working with it. Losing precision when going from a wider type to float does not matter for layout weights, which are small ratios.

The captcha wrapper holds ivCaptcha, ivRefresh, etValue and tilValue as public fields, and it already has AdjustCaptchaImage. What it needs is a constructor that takes the context, the CaptchaInputItem and those four views. That constructor should pass the context and item on to the base wrapper and store the views. It should then call AdjustCaptchaImage so the captcha that came with the form shows at once. Last, it should hook ivRefresh.Click to an async handler that awaits RefreshCaptcha. Doing this in the constructor means the wrapper is never left half set up. I still need to check that RefreshCaptcha exists with that shape and returns a Task, and that the code creating the wrapper passes the views in this order.

There are a few edge cases. AdjustCaptchaImage runs before anything else touches the wrapper, so it has to cope with an item whose image data is empty or missing. That still needs a look. The click handler is an async lambda, so any exception from RefreshCaptcha will escape on the UI thread unless RefreshCaptcha catches it. Fast repeated taps can also start overlapping refreshes. I am not adding a guard for that here, but it is worth checking whether RefreshCaptcha already handles it.

Other work goes in alongside this. There is a new background helpdesk service that polls operator messages and posts a notification. The chat fragment and drawer that use it are in other files. Nothing in this file depends on it, so apart from the build needing to compile as a whole, it does not affect the changes here.

A test should render a form with items of different weights and check that each view's LayoutParams weight equals the item's weight as a float. For the fiatCurrency row, it should equal the weight times 0.925. For the captcha, a test should check that building the wrapper shows the initial image, and that one tap on the refresh icon calls RefreshCaptcha exactly once.